On the invoice edit screen, editing a line can trigger the totals recalculation more than once. Lines added through the add commands, or after a reload, can end up subscribed to the line-change handler several times, so each edit runs the reorder/recalc/reload chain repeatedly. Each line should be hooked exactly once, whatever path put it into the collection, so totals are recomputed once per edit.

Today the sync method copies each invoice line into Lignes and subscribes OnLignePropertyChanged to it. OnLignesCollectionChanged also subscribes every item in NewItems. The doc comment says added lines are hooked. So a line that an add command hooks and then adds to Lignes while the observer is attached gets a second subscription. A line object that is reused across a reload can also stack another handler each time the sync runs. C# events allow duplicate subscriptions, so one property change then calls the handler two or more times. That recalculates totals and possibly reorders or reloads redundantly, and it may cascade.

The simplest fix is to unsubscribe and then subscribe at both hook sites. Removing a handler that isn't attached is a no-op, so this is harmless for fresh lines and guarantees at most one subscription. I could instead strip the hooking out of the add commands, but that is in code I'd still need to check, and this way stays correct no matter which path adds the line. The OldItems branch keeps unhooking removed lines. I'll update the comments to say "once". A test should add a line through an add command, and separately reload the same invoice twice. It should then change one property on a line and assert the handler, or the totals recalculation, runs exactly once.